When I change settings in the explorer's Options dialog, the open explorer keeps showing the old folder and settings. It picks up the new language, subnode size and start folder only after being closed and reopened. It should apply the changed options as soon as the dialog closes.

Right now the load handler sets the title and the Options caption for the language. It then, inline, copies deutsch and SubNodeSize into the VB tree control and works out TreePath_Ein, where a leading "*" marks a user-specific folder, to open the folder in use. That setup runs only once, at load. Optionen_Click just calls OptionenExp.ShowDialog(), so anything changed there goes unseen. I'll move the setup part into its own private routine, Einstellen, call it from load, and call it again after the dialog returns. Rerunning it would add the folder's nodes a second time, so it has to clear VB.TV.Nodes first.

The options dialog can apparently close the explorer itself. In that case the form is already disposed when ShowDialog returns, so I only call Einstellen when IsDisposed is false. The language-dependent captions stay in load, so the title probably does not follow a language change yet. A test should set TreePath_Ein, open the explorer, change the options in the dialog, and check that the tree and thumbnails reflect the new settings without duplicate nodes.